The test helper hard-codes the registry key that the program reads its last settings file from. The window-title test also expects an exact product name. When the application's definition names a different key or title, the tests break or seed the wrong key. The tests should follow whatever the application itself defines.

Right now RegistryKey is a const string in the test helper, fixed to the CV-H1X / CV-X100 Terminal-Software path. The program itself probably takes that key from its application definition, and the hard-coded copy can drift away from it. If that happens, the helper seeds or clears a key the program never reads. I'd rather ask the program for the value. VisionRemocon.Program exposes GetDefs, and the returned definitions object has GetRegistryKeyX100. I'll call both through reflection from a static property, which fits the existing use of reflection in this helper with the Any binding flags.

This turns a const into a property. Any caller that uses RegistryKey where a compile-time constant is required will need a look. A null from GetType or GetMethod would throw at first use, and that is acceptable in a test. For the same reason, the new-document title test should assert only the " Ver.4.0 - New" suffix, not the full product name.